The front-end HTTP services have drifted into a mess of unused `using` directives and inconsistent styles. Some use old-style constructors that only forward to the base, and some call the HTTP client through an unclear field name. Tidy this service and its siblings so they read the same way and carry no dead imports, with no change to behaviour.

`OfeiletesHttpService` declares an explicit constructor that takes `CrudHttpClient` and `IToaster` and only passes them to `BaseHttpSeviceWithReports`. `KleisimoTameiouHttpService` already uses a primary constructor with the same two parameters. I'll switch this class to that form so the two agree, and drop the empty constructor body. The class also imports `FenraRo.Blazor.Utilities` and `...Generic.Filters`. Nothing in its remaining body probably needs them, but I should confirm with a build rather than assume. `baseUrl` keeps its trailing slash, which the comment requires. Nothing about the endpoints changes.

The same sweep covers the other services and pages. I prune dead `using` lines there too. In `KleisimoTameiouHttpService`, the calls go through a member named `amy`, which is unclear. I'll route them through the captured `crudHttpClient` parameter instead, which makes the code plain about what it calls. There is no new behaviour, so the real check is that the solution compiles without warnings about captured parameters. The existing tests for URL building and response handling should pass unchanged.